The service action classes derive from the Action base type reached through the old Schedulers.ServiceAction namespace, while the actions now live under Ralmevex.Valronia.Biz.Service.Action. Point GetGaiaInfomationSchedulerAction and its sibling actions at the base type in the current namespace so the action hierarchy is consistent.

Right now GetGaiaInfomationSchedulerAction inherits from Schedulers.ServiceAction.Action, and its DoExecute override takes a parameter of that same type. The class sits in Ralmevex.Valronia.Biz.Service.Action.ServiceAction, so the relative Schedulers prefix probably resolves to a base class in a different namespace from the one the rest of the service actions use. I'm switching both the base class and the DoExecute parameter to the fully qualified Ralmevex.Valronia.Biz.Service.Action.Action. Full qualification avoids any ambiguity between the nested ServiceAction namespace and the Action type. A using directive wouldn't be enough, because "Action" would still clash with System.Action.

The override signature has to match the base's abstract DoExecute exactly, or the build fails. So every subclass moves together: GetHttpConfigAction, DeleteUserSendMailSchedulerAction, GetPrinterEventListAction, the printer group action, and the absolute printer synch and device info scheduler actions. Any remaining references to the old type still need a search. The constructor and the InfomationAddModel logic stay unchanged. A build plus a test that runs the action through the scheduler would confirm that dispatch still reaches DoExecute.